On a posted plate, the detect-label dialog shows its columns as read-only, but clicking a patient-name cell still opens the patient lookup. Save still tries to write the wells. A posted plate should offer no lookup, and Save should simply close the dialog without changing any well. That way a finished plate cannot be altered through this dialog.

Today `dgvSet_CellContentClick` opens `frmLookUp_Cust` whenever the click lands in `colSickName`. Marking the column `ReadOnly` stops typing but does not stop the content-click event, so the lookup still appears on a locked grid. `btnSave_Click` always calls `UpdateSickToIgEDetectdetail`, so a posted plate's wells are written again. When that call fails, its catch block returns false without saying why, and the dialog stays open with no explanation.

I'll make the lookup depend on the column not being read-only, so the lock is the single source of truth. I'll also short-circuit Save on `Postedalready` so it just closes. Disabling the whole grid would also stop the lookup, but it would hurt reading the plate. While here, the catch in `UpdateSickToIgEDetectdetail` should show the exception message rather than fail silently.

The existing test should be extended. It queues a lookup answer and clicks a name cell, then asserts that the lookup was never consumed. It then clicks Save, checks that the dialog is hidden, and confirms that no `IgEDetectDetail` row has a non-empty `SickPersonID`. Seeding an `IgETreatHistory` row probably keeps the posted-plate setup realistic.